The stage-selection test only checks that the progress text reads "25%". That is too weak to catch layout and visibility bugs. The first window should show its start-tip, and no item slot should appear. After moving to the locked next window, the progress text should be gone with its parent group. The test should pin down both facts.

Right now the stage test opens the menu, waits and asserts only that textProgress reads "25%". After pressing the right arrow it asserts only that the lock tip appears. The test harness builds the scene hierarchy in StageScene. There textProgress sits directly under the world panel, so hiding cgProgress would not hide it, and the test could never notice. windowTip also has no initial text. I am parenting textProgress under cgProgress and seeding windowTip from ui.windowTip[0]. I am also building the stage, profile and intro panels in the hierarchy, so Shown() reflects what the player sees.

In the test I capture Shown() once per step and reuse the variable instead of declaring a new one later. On the first window I assert that the tip "點擊視窗開始傳教" is shown and that no "slot1" line appears. After the arrow I assert that no line starts with "textProgress". This uses the predicate overload, because the exact value text could vary. The later shown = game.Shown() becomes a reassignment. The other test files get similar negative checks.